Several places in the business facade turn a cell's "Value" text into a decimal, and each one repeats the same parse: strip thousands commas, then parse invariantly. They should all share one rule, so that cell values are recognised as numbers the same way everywhere.

Right now this file parses cell values inline twice. Once is in the loop that skips non-numeric cells with `continue`. The other is inside the compound condition that breaks out of the search loop. Both call `HBBBString.ToString(cell["Value"]).Replace(",", "")` and then `decimal.TryParse` with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. Two other facade files copy the same expression. `ConsolidateSystem` already has a private `Number(object, out decimal)` that does exactly this.

I'll make that helper internal, give it a summary comment, and call it from both spots here and from the other two files. Writing a new utility would just add another copy. The parse semantics stay the same. An empty string, null, or non-numeric text still fails, and "1,234.5" still parses. The `>= 0 | ... == "" && ...` precedence in the second condition stays as it is. A test should check that comma-grouped, plain and invalid values behave the same as before.